The virtual sound card tests set up the whole wrapper in a static constructor. When that setup throws, for example because WrapperMain.Init fails, the UI thread dies before it signals readiness. The fixture then hangs, or the failure shows up as an opaque type-initializer error that poisons every test in the class. Setup should be lazy, should run on the UI thread, and should report its real exception to the test that triggered it. WrapperMain also needs a debug output sink before Init. The cleanup of the session source tables should include the base loc_ELLELIX_SEST_HW_SOURCES table too.

Right now VirtualSoundCardTests does all of its wrapper setup in a static constructor. That constructor starts an STA thread. The thread creates s_ui, configures WrapperMain, calls Init, builds s_login, signals `ready` and then runs Application.Run. The calling thread blocks on ready.WaitOne(). If anything inside the thread lambda throws, `ready` is never set, so WaitOne waits forever. Even without the hang, an exception raised during type initialization surfaces as a TypeInitializationException on every later use of the class, and the underlying cause is hard to see.

I'll move the setup body into its own Start method and replace the static constructor with an EnsureWrapper method that Ui<T> and Ui call first. EnsureWrapper returns early if s_ui is already set. Otherwise it starts the STA thread, which runs Start inside a try. On failure the catch records the exception, clears s_ui and sets `ready`, so the waiting thread is always released. Back on the caller, I rethrow the captured exception so the test that triggered setup fails with the actual error. Because s_ui is reset, a later test retries setup instead of calling Invoke on a half-built control. This suits the code better than wrapping only the WaitOne in a timeout: a timeout would still throw away the real cause, and it would still leave the class in a broken static state. The trade-off is that rethrowing the captured exception object resets its stack trace. I accept that here because the message and type are what matter. EnsureWrapper has no lock, so two tests running at once could both start a thread. Tests in this class probably run serially, but that still needs a look.

In Start I'll also assign WrapperMain.DebugOutput = new DebugOutput() before Init. The wrapper probably expects an output sink to exist when it initializes. Separately, the test that resets rows via Rows(...) clears the DEFAULT and CONTROL variants of loc_ELLELIX_SEST_HW_SOURCES but not the base table. I'll add that table to the list so leftover rows from earlier runs can't affect CheckIfFreerideIsEnabled-related assertions.

For verification, the first Ui call should bring the wrapper up exactly once, and later calls should reuse it. If Init is made to fail, the test should fail promptly with that exception instead of hanging. The hardware-sources test should pass starting from an emptied base table.